The web service code and its helper classes are full of conversions that do nothing: `.ToString()` on values that are already strings, `Convert.ToInt32` on parameters that are already `int`, parentheses around property reads, and `.ToString()` called on the return of `AddWithValue` and then thrown away. This noise makes the database, logging and result-scaling code harder to read and review, and it hides what each value really is. Clean these out across the service, the log tracker, the database helper and the HL7 parser. Every log line, stored parameter and computed result must stay exactly as it is now.

The service builds log lines, SQL parameters and scaled analyser results through layers of conversion calls that add nothing. `LogPath` calls `ToString()` on `AppDomain.CurrentDomain.BaseDirectory`, which is already a string. `machine_Settings` and `MachineRawData` pass the `int` parameters `SNO` and `ProcessingLab` through `Convert.ToInt32` before calling `ToString()`. `getall_ids` does the same with `Session`, which I take to be its `int` parameter. That needs a quick check, because the web service base class also has a `Session` property. In the result-mapping loop, `str_res` and `str_paramcd.Trim()` are strings, yet `ToString()` is called on them again and again. The SQL session id comes from `(1).ToString()`.

The worst case is in the two card-type inserts. There `.ToString()` hangs off the end of `cmd.Parameters.AddWithValue(...)`. That makes it look as if the parameter value is being converted, but it only formats the returned `SqlParameter` and throws the result away. The same mistake sits on `@IP_SESSIONID`. Readers can easily believe these calls shape what reaches the stored procedure. They don't. The value stored is the stripped `cardtype` string, or `_Session_id` as it is, and that stays true once the trailing calls go.

I'm keeping this a pure cleanup. I will only delete calls whose input already has the type they return, plus the discarded `ToString()` on `AddWithValue`. Some calls look similar but really convert something, and those stay: `mappingdt.Rows[k][3].ToString()` and `[4].ToString()` read object cells, and `Value.ToString()` on output parameters turns `DBNull` into an empty string, which `msg == ""` depends on. The same goes for `billno.ToString()`, `CONTROLNAME.ToString()` and similar calls whose argument types still need a look. The code also invites bigger fixes, such as `using` blocks, typed parameters and reworking the scaling branches. I'm not doing those here, so that the change can be judged as making no difference in behaviour.

Other files follow the same pattern and change alongside this one. `WebServiceLogTracker.LogPath` drops the same `BaseDirectory.ToString()`. `MachineSDB` and the catch block in `MachineParseRawData` stop calling `ex.Message.ToString()`. In the HL7 parser, the trimmed segment strings lose their `ToString()` calls before `Split`, and `_patId` loses its trailing `ToString()`.

Edge cases come down to nulls and formatting. Calling `ToString()` on a string returns the same string, so dropping it changes nothing for non-null values. `str_res` is dereferenced by `Contains` right away in the mapping loop, so it must already be non-null there. The catch block is the only place where it is assigned without being used first, and it probably arrives non-null as well. `int.ToString()` gives the same text whether or not `Convert.ToInt32` ran first. `"1"` is exactly what `(1).ToString()` produced. Output-parameter reads are unchanged apart from the parentheses, so a `DBNull` still becomes an empty string.

A test should fix the observable outputs. The log text for `machine_Settings`, `getall_ids` and `MachineRawData` should still carry the plain integer. The card-type parameter should still reach the command with dots and spaces removed. `@IP_SESSION_ID` in the control insert should still be `"1"`. The scaling branches keyed "0" through "7" should still give the same rounded strings for a sample numeric result. A result holding `<`, `>`, `%`, `-` or `+` should still pass through unchanged. On the HL7 side, a four-line message should still produce the same `_patId`. A shorter message should still end up in the catch block with the same rejection text.